The plugin's source has built up redundant noise. There is a `using WorldCache;` that sits inside the WorldCache namespace itself, and game types such as World, WorldGenerator, HeightmapBuilder and Heightmap carry `global::` prefixes that nothing seems to need. I'd like this file, and the same kind of clutter across the project, tidied so it reads cleanly. The world key it produces and the set of methods it treats as world generation must not change.

WorldKey builds the sorted key for a world from its seed, seed name and similar fields. It also decides which methods count as terrain generation. Anything declared on WorldGenerator or HeightmapBuilder counts. On Heightmap only Generate counts. On ZoneSystem, SpawnZone counts, along with the Generate* and Place* methods and the three ground queries. RPC_ methods and anything mentioning GlobalKey are excluded first. None of this needs `global::`. Inside class WorldKey, a type name lookup only looks at nested types, not methods, so the method also called World does not shadow the game's World type. The `using WorldCache;` adds nothing because the file already declares `namespace WorldCache;`. I could alias the game types instead, but plain names match how ZoneSystem is already written here. Before dropping the prefixes, I still need to confirm that no type named World, WorldGenerator, HeightmapBuilder or Heightmap exists inside WorldCache. If one does, the plain name would bind to it silently.

The same sweep applies in the other files. That covers fully qualified System.Func, ThreadPriority, SortedDictionary, CultureInfo and BepInEx.Paths where a using already covers them, the redundant `Invite.` self-qualification, and the loop-variable copies taken before lambdas. Those copies are unneeded because foreach variables are fresh per iteration. The `args` alias in the console command can go the same way. A test should pin down that World() returns identical entries for a given world and that the method filter selects exactly the same methods as before.